SQL tokens cannot be handed to the object layer, which reads tokens through its own language-neutral token contract and needs to know whether a token ends the text. SQL tokens should satisfy that contract so the object layer can consume SQL parses directly.

Today SqlToken is a CommonToken that carries its text positions and reports IsHidden from its channel. It has no way to say it is the end-of-text token other than a raw Type check. The object layer only knows the Lexer.ICodeToken contract, which extends the ANTLR IToken with IsEof and a Classification. So I make SqlToken implement ICodeToken and add IsEof as Type equal to TokenTypes.EndOfFile. I don't want callers comparing Type against SQL constants themselves, because the object layer is meant to stay ignorant of SQL token types. ICodeToken also requires an int Classification. I still need to check that SqlToken already exposes one with that exact type, and add it if not.

One edge case needs checking: whether the end-of-text token the lexer emits is really a SqlToken and not a plain CommonToken. If it is not, a cast to ICodeToken would fail exactly at the end of the stream. A test should confirm three things. IsEof is true only for the final token. Hidden tokens, such as white space and comments, report false. Every token of a lexed script, including the final one, casts to ICodeToken.